The trigger classes that match an existing event trigger against a reference model use one-letter locals, `t` for the event trigger and `c` for its first comparison condition. In the PageChanged page-number matcher this makes the nested checks hard to read and review. The same names are used across the sibling trigger classes. I want clearer, consistent names throughout, with matching behaviour left exactly as it is.

The method checks that `refTriggerModel` is an `EventTriggerModel`. It then requires the "PageChanged" event on `PartEnumType.APPLICATION` and at least one condition. The first condition must be a `ComparisonConditionModel` that carries the "AutoTriggerCondition" extension value and uses `ComparisonConditionOperator.Equal`. Its left operand must be an `ArgumentParameterModel` and its right a `ValueParameterModel`. Only then is the left operand cast and its `ArgumentName` compared with "PageNumber". The logic is fine. The problem is only that `t` and `c` give no hint of what they hold, and that matters in a chain this long.

I'll rename them to `refEventTrigger` and `refComparison`, so both read as coming from the reference model passed in. I'll use the same two names in the KeyPressed matchers and the ScratchedRatioChanged matcher, and `refEventTrigger` in the plain PageChanged matcher. That way every trigger class reads the same. This is a pure rename. The order of the checks stays as it is, so the type checks still run before the cast, and the existing comment about left not being null stays accurate. I'll keep `left` as it is, since that name is already clear. No test should change. The existing matching tests for each trigger should still pass unchanged, which pins down that acceptance and rejection are the same as before.